The tests that run TNSelfTest and count its output are fragile. They split the output by Chinese marker strings and expect exact PASS counts of 26 and 41, so any edit to the self-test's wording breaks them. The sheet commands need direct behavioural tests instead.

Right now SelfTestPassesEveryCheckOfItsOwnBlock runs TNSelfTest, takes every line before the one containing "单张双曲面被识别且无实体厚度", keeps the PASS/FAIL lines and asserts there are exactly 26, all PASS. A sibling test in another test class cuts the next block out with SkipWhile/TakeWhile on more marker strings and expects 41. Both depend on the self-test's message text and ordering, not on what the commands actually do. A count failure just reports a wrong count and does not say which check failed.

I'm deleting both and putting the coverage in a new SheetTests class. Its tests drive DKRebuild and DKInset9 through Host, working on surfaces built with SrfPt, and assert on face counts, areas, bounding boxes, backups and messages. Cases to pin down: merging flat pieces and a saddle into one face, fitting pieces that have a gap, an object that is already a single surface, refusing to merge pieces at a right angle and leaving the originals untouched, and insetting across a seam. The first inset test also passes "0" and expects the minimum-value message. This file probably doesn't need its using System.Linq anymore, so that still needs a check.